Holding an umbrella is supposed to give the character one fixed, gentler fall. Today the effect stacks each time the character is let go, so the fall keeps changing, and dropping the umbrella does not restore normal gravity. Equipping should change gravity once, and unequipping should undo it exactly.

Right now the release handler multiplies rigidbody2D.gravityScale by UmbrellaGravityCoef whenever the equipment name contains "Umbrella". It does this on every release. The comment even admits it compounds and expects EquipStuff to divide it back out once. EquipStuff is also inverted: it divides on equip and multiplies on unequip. After n releases and an unequip, gravity ends up at the base value times the coefficient to the nth power, not the base. The character drifts more and more with every drop.

I am making the equip path the only place the coefficient is applied. EquipStuff multiplies when the new item is an umbrella and divides when the old one was. Release just sets the HaveAnUmbrella animator flag. Swapping one umbrella for another divides and then multiplies, so it stays balanced. Anything else that writes gravityScale directly still needs a look. A test should release repeatedly while holding an umbrella and check that gravityScale stays at base times the coefficient. After unequipping, it should be back at base.